In the projectile firing code of FPSWeaponShooter, the local variable named aimDirection does not hold a direction. It holds a world-space point: either the raycast hit point or the point at MaxRange along the camera's forward. The misleading name makes it easy to misread the spawn call, for example by treating the vector as already normalized. Rename the variable so it says what it holds. Behaviour must stay exactly the same.

The shooter builds a ray from m_OperatorTransform.position along cameraForward and raycasts against vp_Layer.Mask.BulletBlockers out to WeaponSetting.ProjectileSetting.MaxRange. On a hit, the variable gets hitInfo.point. On a miss, it gets MaxRange times the normalized forward, offset from the operator position. In both cases it is a position. The actual direction only appears when the spawn call subtracts MuzzleFlashTransform.position from it. The nearby comment already says that direction is left unnormalized and that its length is the muzzle-to-target distance. That only makes sense if the variable is a point, so the name aimDirection contradicts the code around it.

I'm going with aimPoint as a pure rename. I considered introducing a separate direction local for the subtraction, but that adds a line for little gain, and the subtraction at the call site already reads clearly once the operand is called a point. The Chinese comment above the declaration talks about the landing-point direction. I'll leave it alone, since the rename alone resolves the confusion. Nothing else in the method uses the variable, and it is local, so no other code needs updating. No test is really needed: the raycast-hit and miss paths compute exactly the same values as before, and the spawn arguments are unchanged.